Exchange rates on commercial documents (TicariBelge) lose precision when saved: the Kur column keeps only two decimal places, so rates like 34.256781 are stored rounded. The full rate should survive the round trip, because rounded rates distort currency conversions.

Today the TicariBelge configuration gives Kur the same HasPrecision(14, 2) as the money totals, and the comment even admits that finer digits of an exchange rate are rounded on save. That fits amounts like GenelToplam or KdvToplam, but a rate is a multiplier, and rounding it to two decimals skews every converted figure. I am moving Kur to (18, 6). That keeps the 12 integer digits that (14, 2) already allowed and adds four more decimal places, so no value that fits now will fail to fit later. I am leaving the totals at (14, 2) because they are currency amounts.

The model change needs a matching migration that alters restoran.TicariBelgeler.Kur from numeric(14,2) to numeric(18,6), still non-nullable, plus a Down step that restores (14,2). The Down step rounds the data back, which is acceptable. The model snapshot probably needs the new precision too, and that still needs a look. Rows already saved stay rounded, because the migration only widens the column. A test should save a rate with six decimals and read back exactly the same value.